Some local variables in the online-reward loading code have vague names, such as `data` and `str`, so the code is harder to read than it needs to be. Rename them to say what they hold. Behaviour must not change at all.

In `OnLineFCT`, the loader reads a PlayerPrefs string keyed by today's date plus "ONLINEREWARD" and keeps it in `data`. It splits that string on '-' into `str`, then sets `mDic[i + 1].TodayAchieve` from each part. The names `data` and `str` say nothing about what they hold. `str` also reads like the type name. I will rename them `saved` and `values`, which match the comment about stored text like "3-0-1". Nearby code in other classes is getting the same kind of cleanup, so this keeps the naming consistent.

This is only a rename. The split character, the i + 1 ID mapping and `TryParseInt` all stay as they are. The existing edge cases are not touched, for example saved text with more parts than there are IDs in `mDic`. Since the renamed locals are only used inside this block, nothing else has to change. A test should check that a saved "3-0-1" still gives TodayAchieve values of 3, 0 and 1 for IDs 1 to 3, and that an empty string leaves the config values unchanged.